Several methods on this module contract name their module parameter with the single letter `m`, while other members use descriptive names such as `module`. Implementers and callers using named arguments see inconsistent, unclear signatures. The parameter should read `module` throughout the interface.

The interface in ModuleAPI.Contracts declares AddAction, AddUnboundAction, UpdateAction and UpdateUnboundAction with a `Modules.Module m` parameter. Meanwhile GetApplicationInfo already uses `out Modules.Module module`, so the contract is inconsistent with itself, and `m` tells a reader nothing in tooling or generated documentation. Renaming to `module` aligns these four signatures with the existing convention. I leave the other odd casing, such as the `Id` parameter, untouched to keep the change narrow.

Parameter names are not part of the binary signature, so implementers keep compiling. Still, any implementing classes probably mirror the `m` name and should be updated for consistency. Any callers that pass the argument by name as `m:` will break and need to switch to `module:`, so I need to search the project for those. There is no behavior to test. A successful build of all implementations and callers confirms the rename.